Two dress-up scenes react wrongly to repeated or late taps. In the closet, opening the same category twice makes one tap on an item put on more than one copy of it. In the hot-temperature round, the like button stays up after the rival's meter fills, so a late tap still raises the girl's meter. Each tap should count once, and a finished round should ignore further taps.

In closetList, each time a category opens, a fresh onValueChanged delegate goes onto every Toggle in that list, and nothing clears the old ones. A second visit leaves two delegates, so one item tap dresses the girl twice. I will clear the toggle's listeners just before adding the new one. A guard inside the delegate would also work, but stacked delegates would still build up. The test clicks category 1 twice, then uses Engine.Click on item 5 and checks that Girl has exactly 4 children in that frame. The swapped-out item is destroyed only at the end of the frame, so 4 means the three defaults plus one new dress; a stacked listener would give 5. After "wait 0.02", Worn should read "Items/1/5 item0 item4".

In hottemp, the end-of-round coroutine calls likeBtn.SetActive(true) where it should hide the button. I will set it to false rather than add a check in the click handler, because the button should not show once the round is over. The test waits until hot.g2 >= hot.p2, stores g1, taps likeBtn, and checks that g1 has not changed. I still need to confirm that the test harness lets a click on an inactive button through without throwing.